The `DeviceStatus` property that reports whether a frequency sweep is in progress is misspelled `IsFreqRuning`. It should be `IsFreqRunning` everywhere it is used, so the public status API reads correctly and matches the field it is set from, `IsFreqRunningFlag`.

In this device implementation, the status built from the return packet sets `IsFreqRuning` from bit 2 of `DataBlock[0x00]`. The same property is set from `IsFreqRunningFlag` in another implementation, decoded from bit `0x04` of `data[1]` in the `DeviceStatus` constructor, read by the UI to decide when to call `StartNextFreq`, and checked in several tests. The typo is only in the property name. It has no effect on behaviour, but it sits in a public type that callers have to spell by hand.

I am renaming the property outright rather than keeping an obsolete alias. All the callers I know of are inside this solution, and an alias would leave two names for one flag. The rename has to cover the property declaration, the constructor decode, both device implementations, the form code and every test assertion in the same step, or the build breaks. I should also search the whole project for any other uses that still need a look. None of the bit masks or packet offsets change. The existing status-decode and start/stop tests, using the new name, check that the flag still goes true after `FreqStart` and false after `FreqStop`.